Instantiating prefabs in the mini-game manager, and in similar spots across the project, goes through redundant `as GameObject` casts and double casts. These casts add noise and hide the real type flow. The instantiation code should read cleanly without them, and behaviour should stay the same.

In this mini-game manager, the count-down prefab and the star score result prefab are loaded with `Resources.Load(...) as GameObject`. Each one is then cloned with `Instantiate(x) as GameObject`. The argument is already typed `GameObject`, so the generic `Instantiate` overload returns a `GameObject` and the trailing `as` does nothing. It only suggests to readers that the result could come back null from a failed cast. I'll drop the cast at both sites. I'll keep the `as GameObject` on the `Resources.Load` calls, because the non-generic `Load` returns `Object` and still needs it.

The same cleanup fits the other places in the codebase that cast `Instantiate` results to the source type. These include UI popups, puzzle patches, and the tracker and dust managers, plus a couple of needless `(object)` or `(int)` casts. Those probably deserve the same edit in the same pass. A null prefab from `Load` behaves the same either way. There is no behavioural change to test, so a compile and a quick play-through of the count-down and score screens is enough.